The numeric input pads in Forms.Internals fail to build against the current data-access API. They use edit-state members and namespaces that no longer exist, such as EditStates.IsEditing. Each pad should compile again and should still start an edit on the bound VarIn item when typing begins, without starting it twice.

In this pad, when numEdit reports IsEditing() and the control is a VarIn, the code compares vi.VWItem.EditState against MelveLor.DataAccess.EditStates.IsEditing and calls StartEdit if the item is not in that state. That enum member no longer exists. The sibling pads use different members (Edit, IsEditing, Pending, Write, No), so the guard is inconsistent across them. The member the current API offers for "already in an edit" is Editing, so I compare against that. The intent stays the same: start an edit only if one is not already running, so repeated change events do not call StartEdit again.

The file also imports several namespaces that are probably gone or unused: Layout, ControlCollections, Dialogs, UserAccess, Tracing, ControlLayouts, Config and Common. I remove them rather than recreate them. I still need to confirm that nothing else in the file resolves through those imports. The other pads need member fixes too, and some also need their own limit-check flag or BorderStyle ambiguity fixes. A test should check that StartEdit runs exactly once when editing begins.